The label-properties dialog's stock list is empty, and picking a stock does not bring in its background picture. The dialog should list the paper library's groups and stocks and load the chosen stock's picture the same way the designer canvas does. Both places should show the same image for a stock.

Today the canvas's RefreshLabelTypeBackgroundImage does all the work inline. It disposes the old labelDefinedImageFile, resolves the label type with Group.GetPathName, and reads the .kpp paper info from PaperSync.GetPaperPath(). If the info has an imageFileExt, it extracts the picture into a TempFile and renames it with that extension. The properties dialog now needs exactly this when a stock is picked, so copying the block a second time would let the two drift apart. Instead I'm moving it into a static helper next to PapersInfo.PaperLibrary. The helper returns the TempFile, or null when there is no stock name, the info fails to load, there is no extension, or the image extraction fails. In that last case it disposes the temp file first. The canvas keeps its own dispose-then-reassign step and simply assigns the result.

In the dialog, BuildLabelList fills the combo with "User defined" followed by the groups and stocks, and the selection handler calls the helper. The shipped-stock test should go through the helper. It should assert that each picture name ends in ".png" and starts with the PNG signature, and that a null label type yields null.